The ePayroll add-on import page does not close its database connection on several paths. When it streams an Excel file to the browser, the request ends with the connection still open. It also stays open after building the template, table-reference, permanent table-reference and time-card import previews. Over time these connections pile up and can exhaust the pool or hold server resources longer than needed. Each of these paths should release the connection once it has finished reading data, without changing what the user sees or downloads.

Each of these code paths calls OpenDB() and then uses DbConn, either to produce an export stream or to call csWebImportMod.CreateReport with a source type of "TEMPLATE", "TABLEREF", "TABLEREFPERM" or "TIMECARD". None of them calls CloseDB() afterward. The download branches end with Response.End(), and the comment there says this aborts the request thread, so any cleanup placed after it never runs. That is why the connection leaks in those branches. The preview branches go on to set FlexCelAspViewerImport.Visible and render the returned ExcelFile. Nothing in the lines I have closes the connection there either.

The fix is to call CloseDB() as soon as the connection is no longer needed. In the download branches that means after Response.BinaryWrite and before Response.End(), because it cannot go after the abort. In the preview branches it means right after CreateReport returns, since the ExcelFile is already built and the viewer setup only works on xls. I could move the close into a finally block, but Response.End raises a thread abort, and I would rather not reorganise all these handlers. Calling it explicitly at the point of last use keeps the change small. One trade-off remains: if CreateReport throws, the connection still leaks on that path. I should check whether an outer handler closes it. I also need to confirm that CloseDB() can be called safely if the connection is already closed, and that nothing later in the preview code reuses DbConn.

For testing, I would trigger each export and each of the four preview types, then check that the server's open connection count goes back to its baseline. The downloaded files and the rendered previews should be the same as before.